In the offline UI test for the main form's clear and reset buttons, the expression that joins the text of the kept text boxes is written out three times. That makes the test harder to read and easy to get out of step if the list of boxes or the format changes. Compute the snapshot in one place and keep the test's checks exactly as they are.

The test fills the form, plots, then builds a snapshot string by joining the Text of every box in `boxes` with "|". It stores that in `kept`. After answering "No" to Button_Clear_Input_output and Button_Reset, it compares `kept` against the same String.Join expression recomputed inline. After answering "Yes" to clear, it compares again with that inline expression. So the same expression appears three times. If anyone edits one copy, for example the separator, the baseline and the checks drift apart, and the assertions become meaningless.

I'll bind a lambda, `texts`, over `boxes` and call it for the baseline and for each comparison. The lambda has to run again at each call so it reads the text boxes' current Text. Capturing a precomputed string would defeat the check. A separate private helper method would also work, but it would need `boxes` passed in, and a local lambda keeps it inside this test's scope. The assertions and the order of clicks stay the same, so the test should pin down exactly what it did before: "No" leaves the inputs and box texts intact, and "Yes" clears input and output but keeps the box texts.